While the tutorial is running, it breaks once a tracked block has been destroyed. It throws errors or behaves wrongly when checking pending block waits, and the arrow and wait bookkeeping for blocks entering the base gets out of step. The tutorial should skip destroyed blocks cleanly and drop fired enter-waits from the right collection, so it can move forward.

In Tutorial, both loops over blockWaitEaseDictionary and blockDeleteWaitDictionary guard with `blockWait.Value.WaitBlock.gameObject == null`. Once a block has been destroyed, Unity's overloaded equality makes WaitBlock compare equal to null. Reaching through it to `.gameObject` on a destroyed component throws rather than returning null, so the guard crashes exactly when it is meant to skip. Comparing WaitBlock itself to null uses Unity's destroyed-object check and skips safely.

There is also a copy-paste mistake. After the enter-wait entries in tmpList have been handled and the arrow is pointed at the last one, the code removes their keys from blockDeleteWaitDictionary. Those entries came from blockWaitEaseDictionary, so they stay there and may fire again, while unrelated delete-waits get dropped. The fix is to remove the keys from blockWaitEaseDictionary.

The same null-guard fix belongs in Level1_TutorialStage2.EndTrigger. A test should destroy a waited block mid-countdown and check for no exception. It should also check that an expired enter-wait leaves the ease dictionary while the delete dictionary stays untouched.